The electronic health card code has accumulated noise that makes it hard to read and maintain. String values are converted to strings again, URLs go through a formatting call with nothing to format, some locals are created and never used, one value is cast to the type it already has, and the token helper works with a class and variables all named "aa". I want this cleaned up so the calls to the health platform are easier to follow and review. The same requests should go out and the same results should come back.

Across the register, static apply, verify and exist calls, the code takes entries from inData and calls ToString() on them. Each response body is read with ReadToEnd() and then also passed through ToString(). The request URL is built by joining the configured base from getParam("url", "healthParam") with a path, and that result is passed to string.Format on its own. The random-info wrapper saves an int status code it never reads, and copies the builder into a local before returning it. The HMAC helper creates a SHA1CryptoServiceProvider that nothing uses. In the verify path, data1.data is cast to Data even though it is probably declared as Data already. The card lookup near the end calls ToString() on b[1]. None of this does anything, but it hides what matters.

On strings, ToString() returns the same instance, and ReadToEnd() already returns a string. So dropping these calls and assigning the values directly keeps the values the same. The one difference is when an element is null. Right now a null in inData or in b[1] throws a NullReferenceException at that point. Afterwards the null is assigned and carried further. Where it fails then depends on what later reads the field. In the verify call it goes into getDepart, which the comments say falls back to "A79" on any failure. I want to check that inData elements are really never null on the calling paths, probably through the surrounding try blocks that return -1. I will accept the shift in where a null shows up, since a correct caller never sends one.

Passing the URL to string.Format with no arguments is more than noise. If the configured base URL ever held a brace, Format would throw a FormatException. Plain concatenation does not have that problem, so switching is both simpler and more tolerant. I am choosing plain concatenation over an interpolated string because there is only a single join and nothing to place inside a pattern.

In the random-info wrapper, the comments already say the status code and error text are ignored. So I drop the parm assignment and return getParm.ToString() directly, keeping the call to getRandomInfo. Its side effect of filling the builder is the whole point. The unused SHA1 object in the HMAC helper only allocates and is never read, so removing it leaves buff, the hex string and its base64 form as they are. The cast on data1.data can go as long as the property's declared type is Data. The compiler will confirm that.

The token helper changes with this. The class aa becomes accessToken, the local string that was also named aa becomes json, and the instance aaa becomes token. The comment says Json.NET matches properties case-insensitively, so the rename does not change how access_token and expires_in are mapped. I need to search the project for any other use of getToken.aa, because the rename breaks any reference I miss. The code that writes the XML file keeps the same node names and expiry handling, only with new variable names.

To test, I would run each of the four terminal calls with fixed inData and a stubbed endpoint. Then I would check that the serialized request body and the target URL match what they were before, and that outData comes through unchanged. For the signing helper, a known key and text should still give the same output string. For the token helper, a sample response body should still fill access_Token and expires_In and write them to the XML file as it did before.